When adding a new client, the editor always creates a brand-new entity, even when the person or company already exists in the system. This leads to duplicate entities. Before a new client is created, existing entities that look similar should be offered so one can be reused. Cancelling should add nothing.

Today the add handler builds the editor as Entitat(-1, -1, 0). The second -1 always asks for a fresh entity, so nothing checks whether the client's underlying entity is already on file. Any entity that is already a supplier, agent or bank gets duplicated. I want to show the GridLevenshtein dialog first, owned by the main window and opened modally with ShowDialog. If GoodClosed is false, the user cancelled and I return before building any editor. Otherwise I pass its Id_Entitat as the second argument. A chosen entity gives its id, and "create new" gives -1, which keeps the current new-entity path.

The first argument stays -1, so the client record itself is still new. The existing EstaCarregat check and the disabled BtEliminar stay as they are. The same flow belongs in the supplier, agent and bank add handlers, with their own types. Tests should pin three cases. Cancelling opens no editor. Picking an entity opens the editor with that id and type 0. "Create new" behaves as it does now.